The game scene ships with the debug hotkeys Q and R turned on. Q opens the debug screen, which includes the paid checkpoint unlock, so players should not reach it. A release should start with the hotkeys off, and only developer builds should enable them.

Today the scene setup in game_scene sets dbg.use_hotkey to true. Every build therefore starts with Q opening the debug screen and R active. The selfie test depends on that: it presses "arrow up" and "key q" right after reaching level 8 and expects "debug_screen". Only at the very end does it force G.DBG.use_hotkey to false, to check that Q and R do nothing. I will flip the scene default to false and add a comment saying why, since the debug screen toggles the checkpoint unlock. The other choice is to gate this per build elsewhere, but the scene setting is where the default lives now.

The test has to change with it. The "nothing happens" check moves to the start and now runs on the scene's own setting rather than a forced false. After "arrow up", "key q" and "key r", it asserts the group is still "game_level" and heroO.Vto is (3, 0, 2). It then sets use_hotkey to true, as a developer build would, and continues with Q. The rest of the test stays as it is: unlock_cp, the screenshots and the no-exception check.